When a contiguous block of selected items starts at the top of the field list and I click move up, the selected items swap places with each other instead of staying put. Moving down at the bottom has the same problem. A block pinned at an edge should keep its order, while other selections still move.

Both handlers get the selected items in list order. The move-down handler reverses them first. Each item then moves one step if it is not already at the edge. The move-up check is only k > 0, so with items 0 and 1 selected, item 0 correctly stays, but item 1 still moves to index 0 and lands above it. That swaps the two selected items, which goes against the comment saying a stuck item blocks those below it. Move down has the mirror problem with its bound of lstFields.Items.Count - 1.

I'll keep a running limit in each loop. For move up it starts at 0. Whenever an item can't move, the limit becomes k + 1, so the next adjacent item is blocked as well. For move down it starts at the last index, and a blocked item sets it to k - 1. A selection separated from the pinned block by a gap still moves, because its index is past the limit. Pre-checking contiguity would be clumsier than this. Tests should cover these cases: selecting 0 and 1 and moving up leaves the order unchanged, selecting 0, 1 and 3 moves only item 3, and the same cases mirrored at the bottom for move down.